In flexible scheduling, the list of compatible machines for a task comes back empty even when several resources in the activity's family can do the work. Each machine of the family should be proposed as a candidate, with the task's time on that machine.

When building the compatible machines, the code calls IndusTache_CalculerDuree with DureePassage and DureeReglage both set to 0. It then keeps a machine only if DureePassage is greater than 0 and the task's planned duration is greater than 0. Inside IndusTache_CalculerDuree the passage and setup durations are computed and assigned to the parameters. Those parameters are plain Int32 values, so the assignments never reach the caller. DureePassage stays 0 and every machine is filtered out.

The fix is to make both parameters ref in the signature and pass ref at this call site. The alternative would be to recompute the two durations here by calling the getDuree helpers directly, but that duplicates logic the method already owns. Any other callers of IndusTache_CalculerDuree must also add ref, so they probably need a look. A test should build a placed task whose activity is carried by two presses in one family. It should call getMachinesCompatible and assert that both resource codes are returned.